The bakery game's end-to-end tests only reach the shop and check utensils visibility. Several level flows have no coverage. These are the first and second tutorials step by step, the in-level menu (resume, restart, quit to main menu), the new-item intro shown before a tutorial, and the shop rules. Under the shop rules an owned item is refused, a selection can be cancelled, and buying a sign makes later customers wait longer. Regressions in any of these would go unnoticed. I want tests in this test class that drive each flow through the running game and assert the visible outcomes.

The class already has helpers for reaching a level and closing its intro (ToLevel, CloseIntro). It also has a state-wait helper (In) and the GameHost utilities Press, Click, Sprite, Get, Set, Call and StateOf. Existing tests stop at the pregame shop. Everything past that is unchecked: the tutorial state machine, the options layer, the Introductor and the shop's purchase logic. The tests are coroutines of Func<bool> waits run by GameProcess.Run, so each new scenario follows that shape.

Tutorials are the densest part. Each TutorialPart has a Type and an optional clickSprite. I write a small helper that waits until the tutorial is in Waiting state on a part different from the previous one. It asserts the type and the click sprite's VariableName, then idles ten frames and asserts the part has not advanced. That last check matters because a part that advances on its own, without the expected input, is exactly the bug I want caught. Waiting on real game conditions is more faithful than poking internal state. Examples are the dough machine's and oven's Ready events, and the customer reaching CustomerState.Wait. The game sometimes moves on only after those events, and pressing early would race.

For the first tutorial I follow the whole path. I press the start window's play button, then bread, a dough master message, dough to oven, and the customer arrival. Then I deliver the bread and finish with two final messages. After that the state must be Pregame with the tutorial Disabled, and clicking start must leave Pregame for ShowUI or Scene. The second tutorial pins the WaitForDoughMachineReady and WaitForOvenReady flags and the right-click parts. The serving customer should switch to FlyServe straight from a right click on the oven hotspot. Right clicks and Escape have no press helper, so I set the scene's previous and current mouse or keyboard states and call processMouseInput or processKeyboardInput directly. This mirrors what a real frame does without faking more than the input.

For the menu I need a way into play. I skip the tutorial, start from pregame, and then force uiState to Visible. The UI platform's show animation belongs to the level flow, not the behaviour under test. Escape should put the scene in Menu with optionsBg fading in. OK returns to Scene. Restart should return to Intro on the same BakeryScene instance with Score reset to 0 (I set it to 5 first) and the options hidden. Main menu should load MainMenuScene.

For the intro I load level index 2 with a profile holding one cookie. I expect "You got Pink Glaze!" with its texture, which must stay put until OK, then "You got Cookies!". After that the state is Tutorial, the Introductor is Disabled and the header is hidden.

The shop test uses level 3 with UtensilsLevel preset to 2. Picking the owned item must show the refusal text and no OK button. Selecting the sign slot shows its description. Cancel restores the prompt text and keeps shopState at Shop. Buying the sign should set SignLevel to 1 with the other levels unchanged and apply the water sign texture. A customer spawned afterwards should have patienceTickMs larger by 500/13 than one spawned before the purchase, which fixes the sign's effect numerically.